Two handlers on the QR scanning page, the manual-registration click and the QR-scanned callback, pass `async` lambdas to `Device.BeginInvokeOnMainThread`, yet neither lambda awaits anything. This causes compiler warnings and hides failures. Their behaviour should stay the same, and the warnings should go away.

In `ManualClicked` and in the scan-result path, each lambda given to `Device.BeginInvokeOnMainThread` is marked `async`, but its body only raises an event (`ManualRegistrationClicked` or `QrScanned`) and calls `Navigation.RemovePage(this)`. Both calls are synchronous. Because the method takes an `Action`, the async lambda turns into an async void delegate with no await in it. The compiler warns about this, and any exception is routed through the async void machinery instead of being thrown directly on the main thread. Removing the `async` keyword fixes both problems.

Adding an `await` somewhere is not worth it, since `RemovePage` returns nothing to await. The order inside each lambda stays as it is, and for the scan path the comment requires it. `QrScanned` must fire before `RemovePage`, so the caller receives the code while the page is still on the stack. A test, if one is practical, should check that order and that the page is gone after either handler runs.